In the PDF font resource writer, the local variable holding the embedded font's name, meaning the optional subset tag plus "+" plus `Font.Name`, is called `resourceName`. That is misleading, because the class also has a separate resource name, `name`, the one used in page resource dictionaries. The variable should be renamed so it clearly means the font's own name (used for `/BaseFont`). Output stays exactly the same.

The method works out a string from the subset tag, when `Font.AllowsSubsetting` is set, and `Font.Name`. It then passes that string through `PdfSyntax.Name` to build `baseFont`. Calling this `resourceName` mixes it up with the class's primary-constructor parameter `name`, which is the key the font is listed under in resource dictionaries. Someone reading it could think the subset-tagged string is used as the resource key. It is not; it only feeds `baseFont`. I'm renaming it `fontName`, which says what it is: the PostScript-style font name that goes into the PDF. I considered naming it `baseFont` directly, but that name is already used for the escaped form, so `fontName` keeps the raw and escaped values apart.

The rename touches only the declaration and its single use in `PdfSyntax.Name`. The tag computation, the handling of the empty subset, the CFF and TrueType embedding branches, and the flags all stay as they are. No new test is needed because behaviour is unchanged. Existing tests that check `/BaseFont` values, tagged and untagged, should still pass as they are, and it is worth running them.